The Jalousie-Taste application definitions still give each page's and parameter's type to Initialize as bare numbers cast to ParameterType. The enum's member names have changed, and the sibling applications (Jalousie-Wippe, Kurz-Lang-Taste, Stufenschalter) now use the new named members. Here a number gives no hint of what kind of parameter is meant, and it is never checked against the new enum. A shift in member values would silently turn a timer into something else. Every page and parameter in this file should state its type by the meaning it is meant to have.

Every constructor in this class passes its parameter type to Initialize as a cast integer. The two pages, Pag_Allgemein and Pag_Erweitert, pass (ParameterType)(0). The selectors pass (ParameterType)(1): Par_LangBedienung, both Par_TelegrammWiederholung variants, both Par_Objekttyp variants, Par_Funktion, Par_FahrenAb/Auf and Par_VerstellenAb/Auf. The four percentage positions, Par_PositionAb/Auf and Par_PositionLamelleAb/Auf, pass (ParameterType)(4). The two time settings, Par_ZeitLangBed and Par_ZeitTelWiederholung, pass (ParameterType)(7). Those two also get Factor and Range assigned after Initialize. The casts compile whatever the enum looks like, which is exactly why they are a hazard.

The other applications are moving onto a new vocabulary for these enums. Pages become ParameterType.V_PAGE. Choices from an enum variable become ParameterType.ENUM. The Jalousie-Wippe ZeitLangBed, which is initialised the same way as ours with offset 5, size 2, shift 8, default 400 and Factor/Range afterwards, becomes V_DYN_FREETIMER. Old names such as NONE, Timer, Enum, VariableEnum and List are gone there. This file never used names, so the compiler says nothing about it. It is still bound to whatever integer each member happens to hold now.

My fix is to replace each cast with the named member that fits the role. The pages get V_PAGE. Everything backed by a Var_* enumeration gets ENUM. The two timers get V_DYN_FREETIMER, which matches Jalousie-Wippe's ZeitLangBed. The percentage positions get V_CONST. I keep every other argument exactly as it is, including the offsets, masks, shifts, defaults, text keys and help keys. The comments about shared offsets and Exists rules stay true because nothing they describe moves.

I could instead leave the numbers and only check that each one still lines up with the member I want. That keeps the file fragile, and a reader still cannot tell a page from a timer. Choosing by meaning and not by number also covers the case where the enum's values were renumbered. If that happened, the old integers might already point at the wrong members, and names fix it whichever way it went. I do want to check the enum definition to see whether V_PAGE, ENUM, V_CONST and V_DYN_FREETIMER are really 0, 1, 4 and 7. If any differs, the generated parameter data for that kind of entry changes, and that is worth knowing before release. Picking V_CONST for the positions is an inference from their 0–100 percent defaults and their Var_Position* variables, so I'll confirm how the sibling files type comparable percentage settings.

The AddressAttribute arguments in this file are also cast integers, (AddressAttribute)(0) and (AddressAttribute)(1). The sibling files are moving those to named members as well. I can't tell from here which member each number corresponds to under the new enum, so I'm keeping this change to ParameterType. The address casts still need a separate look, and so do any other application files that still cast ParameterType from a number.

A test should build this application, walk its pages and parameters, and assert each one's ParameterType. Both pages should be V_PAGE and the ten enumerated settings ENUM. The four position settings should be V_CONST, and the two timers V_DYN_FREETIMER with Factor and Range set. It should also check that the offsets, masks and defaults read back unchanged.